Kaelteprofilbilder remembers every week image it builds and its week entries. Callers that want the same profile data without that remembered state currently have no way to get it. A fresh object sharing the computed data but starting with an empty cache is wanted.

Right now Kaelteprofilbilder keeps a Dictionary of Kaeltewochenbild per calendar week in _wochen and a lazily filled _wocheneintraege. Wochenbild keeps an image once it is built, so the cache only grows. There is no way to get an instance with the same Kennzahlen, Jahresgang, Monate, Woche, Dauerlinie, StundeKwh, Nutzungstage, Tagesklassen, WochentagJan1 and Vorgabewoche but without those remembered images. I add a private copy constructor that takes these properties over by reference and creates a new, empty _wochen with _wocheneintraege set to null. Recomputing the whole profile would be costly, and clearing the cache in place would affect other holders of the same instance.

The copied collections are shared, not cloned. That is fine only if they are treated as read-only, which I should check. Because the constructor is private, something inside the class, probably a factory or a "without cache" method, has to call it. That caller still needs to be written or looked over. A test should confirm that the copy's Wochenbild builds a new object rather than returning one cached by the original, and that the copy's data properties match the original's.